The main form keeps no state for several features that are coming in. It cannot tell whether it was started in the MSM mode (the MSM startup argument) or in normal user mode. It does not record whether the beacon has been read yet. It cannot handle numbers typed with the other decimal separator. It has no readable names for the alarm codes in the log. All of these are needed before the new features can work.

Right now Form1 holds only the serial receive buffer mvarDatosRecibidosCOM and the mvarActivoDataReceived flag. The features I am adding, the log view, the MSM-only actions and the numeric configuration fields, need shared state that every routine in the partial class can reach. I am putting it on the form as public fields next to the existing ones. The mode is typed with the MODO_USUARIO enum and defaults to USUARIO. The MSM value should come only from the startup argument, and that parsing still needs a look where the form loads. mvarBalizaLeida starts False, so anything that depends on having read the beacon stays off until a read succeeds.

For decimals, I take the "good" separator from CurrentCulture and set the "bad" one to whichever of "." and "," is left. Input can then be normalised by replacing one with the other. One edge case remains: NumberDecimalSeparator is a string, so only its first character ends up in the Char. A culture whose separator is neither "." nor "," would make "." the bad one.

The alarm names sit in an array indexed by log code. Codes 0 to 4 carry a voltage value. Any code past the end of the array must be guarded wherever the log is decoded.

A test should pin down that the default mode is USUARIO and that the two separators are always different.